The calculation detail view for a goods entry shows per-goods-line breakdown rows for the wrong charges. Charges configured as "As per Commodity" should be broken down line by line using their slab, so the displayed working matches how those charges are actually computed.

In the detail-row builder in GoodsEntryViewModel, every charge gets a summary row built from CalcDetailBuilder.Working. The per-goods-line breakdown, though, is keyed on ChargeCalcBasis.PerQty. That loop walks calc.Lines and renders LABOUR rows from bags and qty, and levy rows from the HRDF or market-fee slab. Those are slab lookups per commodity, which is the "As per Commodity" basis, so the condition points at the wrong enum value. As a result, commodity-slab charges get no per-line breakdown, while plain per-quantity charges get slab-style rows that don't explain their amounts.

The fix is to test for ChargeCalcBasis.CommoditySlab and update the comment to match. I'm not adding a second branch for PerQty; their summary working should already cover a flat rate times qty, though I still want to confirm that CalcDetailBuilder.Working handles it. A test should check that a CommoditySlab charge yields one breakdown row for each entry in calc.Lines, and that a PerQty charge yields only its summary row.